On the Firebird server, two register actions from the desktop menu throw instead of working. The first is "Оновити значення накладних", which should refill register lines from their invoices. The second is "Консолідувати з пов'язаних реєстрів", which should bring branch registers' lines into a register. Users running on Firebird need both to work as they do elsewhere. The Firebird test covering the register's other actions should also exercise them, so that they keep working.

Right now the server object's UpdateNaklPDVValues and UpdateNaklRstRowsByAblinks both just throw NotImplementedException, so either menu action fails at once on Firebird. For updating values, I plan to select the firm's non-deleted cards that appear as NAKLCODE in either FJ1201501_TAB1 or TAB2. Each of those then goes through INaklData2.UpdateNakl. That keeps the line-filling rule in one place rather than copying it here. For consolidation, I loop over both tables and copy each chosen branch card's lines with CopyLines. When p4 is false I clear the target table first, so the branch lines replace the register's own. When p4 is true (the "added" mode) they are appended.

There are shared-data tests for both: a kind-7 invoice whose sums changed, and a branch register replacing Rst2's lines. In the Firebird test I extend the final Nakl step, which already sees Rst1 holding two incoming rows after absent documents are loaded. I run UpdateNaklPDVValues for Org. Then I consolidate Rst1 into the quarterly register in added mode and assert that it has two outgoing rows. In added mode the quarterly register's existing lines stay. So the count depends on what the quarterly register held before plus what Rst1 has, and I should recheck that expectation against the earlier consolidation step. I also update the test's summary to name the two new actions.